The cached delegate that LoadAsyn in CONFIG_ItemUseEffect hands to the background loader has a meaningless name, `dax`. That makes the async load path hard to read and maintain. I want it renamed to something that says what it holds, with no change in behaviour.

Right now LoadAsyn keeps a static Action field called `dax`. It fills it lazily on first use with a lambda that calls Load, then passes it to MultiTasks.UIThreadEventMgr.RunNonUITask along with a completion callback. That callback logs any exception through GameDebug.LogException. The doc comment already says the delegate is cached so repeated async loads reuse one instance, but the name `dax` says nothing about that, and it is unclear why it was chosen. I'm renaming it to `loadAction`, which matches the comment and the Load call it wraps.

This is a pure rename. The null check, the lazy creation, the call to RunNonUITask and the exception logging all stay as they are. The field is private static, so references outside this class are unlikely, but I'll search the project for `dax` to be sure. No new test is needed. Any existing check that LoadAsyn still calls Load and still invokes the callback after an exception should pass unchanged.